The tests for loading traces include one that adds and removes traces by calling the main page view model's load and trace-changed commands directly. It never goes through the screens a user touches, so it can pass while the real trace-list add and delete paths are broken. It also repeats ground that the UI-driven tests cover or should cover. I want this file limited to checks that only it makes, with adding and removing traces covered through the app's own UI. Every suite should share one set of helpers for finding, tapping and confirming.

Right now `TheMainPageAddsAndRemovesTraces` starts the phone and makes a new project. It executes `main.LoadTraceCommand` twice with feeder.tdr and drop-v2.tdr, then checks the feeder's file name, the "0.700" Vp, selection, distinct colours, event colours and the combined extents. It removes the drop trace by building a `TraceChangedEventData` with the Delete operation and handing it to `TraceChangedCommand`. Because it builds the event data itself and calls the commands directly, it skips the trace list page, the file picker and the delete button. That is the part a user actually depends on. The other suites are moving toward driving the UI through shared static helpers on `Phone`. One of them already adds both files through `AddThroughTraceList`, using the trace list's add button, so this test is now the odd one out.

I am deleting the test, not rewriting it in this file. A UI-driven version belongs beside the trace list tests that already load these two files, and it would duplicate their setup here. The extent, colour and selection assertions are worth keeping, though. Before I drop them I need to check whether the UI-driven tests assert them, and if not, move them there. I should not just assume they are covered.

With the test gone, nothing here uses `Fenberio.TraceViewer.Events`, so that import goes too. The `TraceUtil.GetTrace` checks just above the removed test stay as they are, including the null result for a bare "x.tdr". The remaining tests in this file still need to build and pass once the other suites switch to the shared `Phone` helpers. Whatever test takes over should load through the trace list and delete through the list's own control. It should then check that the one remaining trace becomes selected and that the extents shrink to that trace alone.